In the password button handler, the regex variable is called `tagsRegex`, but its pattern `\W+` strips runs of non-word characters. It has nothing to do with tags. The misleading name makes the "no symbols" logic harder to follow. Rename it to describe what it matches, with no change in behaviour.

In `buttonGetPassw_OnClick`, one Regex built from `\W+` is used three times. It cleans `myEditText.Text` into `inputText`, cleans `myEditTextKey.Text` into `inputKey`, and strips symbols from `myOutputText` when `myCheckBox1` is checked. The name `tagsRegex` suggests it removes markup tags, which it does not. A reader could wrongly think the inputs are being sanitized for HTML. I'll rename it to `nonWordRegex`, since that states exactly what `\W+` matches.

This is a pure rename inside one method. I'll keep the pattern and the declare-then-assign form so nothing else moves. All three call sites and the declaration have to change together, or the method won't compile. The variable is local, so nothing outside the handler refers to it. No behaviour changes, so no new test is needed. Any existing check on the output, with and without the no-symbols checkbox, should still pass unchanged.